Editing incomplete VB loop statements through the PSI tree (the ones with a loop-control-variable slot, such as For and For Each) can crash with a NullReferenceException. This happens when the statement ends right where the loop variable should be, which is common while the user is still typing. Some operations also give up and return null when the line-terminator handling reaches an unexpected sibling, even though the rest of the operation could still go ahead. These operations should handle partial trees without throwing and should finish their work whenever the tree allows it.

Several methods in this tree class walk the children of a loop statement with GetNextFilteredChild(active). When they reach the loop-variable slot, they read nextSibling.type at once to check for LOOP_CONTROL_VARIABLE_DECLARATION, and other branches then cover a simple expression or some other node. On a truncated statement, GetNextFilteredChild returns null there, so the type check throws. The later null check inside the declaration branch never gets a chance to run. The same pattern appears in at least four places, and each needs its own fix.

In the accessor-style methods, a missing slot simply means there is nothing to return. So I check for null right after the read and return null, the same way these methods already return null on earlier missing pieces. The method around the comment about replacing, deleting or inserting at the slot's current occupant is different. I widen its first condition so that a null sibling goes into the declaration branch and never reaches the type read. That branch calls GetNextFilteredChild again and already has its own null handling. How the rest of that branch behaves when it starts from a null slot still needs a look, because I am only making sure that path does not throw.

Three do-while loops skip LINE_TERMINATOR siblings, and their else branches currently return null, which aborts the whole operation. Leaving the loop is enough there, because the code after the loop can carry on with the sibling it has. So I change those returns to break. The loop's while condition dereferences nextSibling.type, and break skips that condition check on that pass. Whatever follows the loop still has to handle the sibling that made the else branch run, and I will check that the code after each of these loops does so.

Tests should build loop statements that stop right after the keyword and controlled variable position, call each affected getter and setter, and confirm that nothing throws. Getters should return null. The setter that handles replace, delete and insert should behave sensibly when there is no slot occupant. A further case should take the else branch inside a line-terminator loop and confirm that the operation now finishes instead of returning null.